Several local names say something other than what they hold. The registration method in the app startup takes a registry but calls its parameter a provider. The home page view model uses the name "stateArgs" for two different event buses. Rename these so the code reads correctly. Behaviour stays exactly the same.

Right now RegisterType takes an IContainerRegistry but names the parameter containerProvider. It then returns an IContainerProvider built from that registry, so a reader can easily mix up the input and the result. I'll rename the parameter to containerRegistry and update the chained call that starts from it. In HomePageViewModel, "stateArgs" holds an IEventBus<VpnServiceStateArgs> in one method and an IEventBus<VpnServiceFunctionArgs> in another. Neither variable holds arguments. Naming them after the bus and its payload makes it clear which one subscribes and which one publishes.

These are all local or parameter names, so no callers change. The "VpnService" channel string, the null-conditional subscribe and the null check, and the Connect/Disconnect state branch all stay as they are. No new test is needed. The existing build and any connect or disconnect tests should still pass unchanged. I'll probably also grep for similar misleading names elsewhere in the project.